The one test for type-4 programs runs a throwaway shell script instead of a real program and calls ExecutaPrograma directly. It only checks the argument line the script writes down. It does not cover what a user does, which is typing the program number in the main form's program box. It also does not show that the real executable beside the main program starts and opens its window. I want type-4 launching tested that way, and the main form's module buttons tested too. The login and program-setup helpers in the login tests should be shared rather than copied.

Today the login test class keeps `Mensagens`, `Clica`, `ComMensagens` and `Programa` private, next to `Valor`, `Executa` and `Aguarda`. `Type4StartsTheExecutableWithSessionProgramCompanyBranchAndUser` writes a `registra4.sh` script beside the test binaries and chmods it. It registers program 9990 with a path that climbs from `Application.StartupPath` back to the root. It then calls `Belvebex.Default.ExecutaPrograma("9990")`, polls with `Aguarda` until the record file exists, and compares the argument string. The test proves the launcher passes session, program, company, branch and user. It skips the program box and proves nothing about a real program reading those arguments.

I want a test that goes through the path a user takes. It should set the program box text, fire the PreviewKeyDown handler with Return, and expect no message boxes. Then it should wait for the real 2334.exe window to appear on the X display with a title that shows it has read its arguments. That test, and one for the module buttons, are big enough and different enough that they belong in their own collection-bound classes rather than inside the login class.

The new classes need the same setup: logging in as ADMIN, registering a program for the administrator's profile, and collecting message-box text. I could copy those helpers, or pull them into a base class. The least disruptive option is to make `Mensagens`, `Clica`, `ComMensagens` and `Programa` internal and call them as `LoginTests.X`. All the classes share the "Belvebex" collection, so they never run at once and sharing the static `Mensagens` list is fine. `Valor` and `Executa` can stay private because the new tests don't call them directly. Once the script-based test is gone, `Aguarda` probably has no caller left, so I'll delete it rather than keep dead code. The new test does its own bounded wait on the window title. It also has to end the process it started, or later tests could be left with a stray 2334 window.

The path to the executable still climbs from `Application.StartupPath`, because the launcher resolves type-4 paths beside the main program, which here is the test runner. The launch test should pin down three things: entering 9990 in the box raises no message, a window titled with the program code appears, and that title carries the company (checked by its containing "Empresa"). The modules test should pin down that clicking Financeiro shows its menu with the expected consultation entry and no Agenda item, and that choosing the entry opens the form.